The device-status job no longer fits the shared communication layer. It still uses an old job type name, old per-job packet commands, and an old comm-status value. The other jobs now use a common set of job types, upload and download commands, and VVO comm states. The status job should use the same set so the runtime builds and behaves the same way as the other jobs. Reading the freeze handle and the status byte should count as reads. Releasing the handle should count as a write. Error reporting should stay as it is: "E" plus the parameter status, and status "-1".

CommJobGetDeviceStatus runs a small state machine. It opens a freeze handle, reads the status from the second byte of the answer, and then releases the handle by sending it with zero bytes and an empty data array. Every packet comes from commServer.NewCommPacket(NetCommWrapper.Command.CsAccess). After each poll, the job compares comm.GetCommStatus() with NetCommWrapper.Status.CommError to decide whether to set lastError to "E" plus the parameter status. The constructor tags the job as CommJob.JobTypes.GetDeviceStatus. The other jobs have moved to a common vocabulary. Identification uses JobTypes.ident and Command.upload. Dynamic values use JobTypes.dynamicValues. The ProTrac download uses Command.download and compares the status against (int)NetCommWrapper.VVOCommState values. This job still depends on the old names, so it is out of step with the rest.

The job type is the simplest part. It becomes CommJob.JobTypes.getDeviceStatus. Nothing else in the job logic depends on how that name is spelled. It does feed progressData.GetProgressInfo-style calls and whatever consumes the job type, so those places need a look too.

For the commands I won't just map CsAccess to one value everywhere. The new commands describe the direction of the transfer. The freeze-handle request reads and the status read also reads, so both use Command.upload. The release step writes the handle back with ",0,0,0", so it uses Command.download. A blanket upload would look consistent but would describe the release step wrongly. The download job already uses download for writes, which supports this split. The parameter layout stays unchanged: slot 1, variable 172, and the index strings built with IndexBytes.

For the status checks, the other jobs cast to int and compare with NetCommWrapper.VVOCommState. I follow that pattern and replace Status.CommError with (int)NetCommWrapper.VVOCommState.VVOErrorCode, keeping the == test and the current branch structure. One point needs checking first. In the ProTrac download and the dynamic-values job, VVOErrorCode plays the role of the old "warning" or "completedWarning": statuses up to and including it count as success there. Here it would mark the error branch. I need to confirm what VVOErrorCode means in NetCommWrapper. I also need to check whether the success branch of this job, which sits above these checks and is not visible at the hunk edges, already treats it in a compatible way. If the meanings clash, a warning-level answer could end up both reported as an error and handled as a success elsewhere.

A few edge cases should stay as they are. The initial status is "-1", meaning no value could be read. A failed release leaves Success false but keeps the status value already read. The progress split stays the same: three steps of 25, 50 and 25 percent for MeasType 0xA0 or 0xAA, or one step of 100 percent otherwise. The status-read and release steps call this.comm.Release() before a new packet is created, and that has to stay in place after each swap.

A test should check the following. The job reports getDeviceStatus as its job type. The freeze and status-read steps create upload packets, and the release step creates a download packet. A packet whose status equals VVOErrorCode sets lastError to "E" followed by GetParameterStatus(1) and sets status to "-1" in the first and third phases. A failed release leaves Success false while the previously read status stays intact. A clean run ends with Success true and an empty lastError.